On the start screen, the extra logos configured after the first one all fade in together with it, and the game loads after only one animation's length. Each follow-up logo should instead play after the one before it, and the game should load only once the last one has finished. Separately, the Close button on the gesture teaching page plays its sound and button motion but leaves the page open; it should close the page. Both should be covered by tests so they stay fixed.

Today LogoCtrl copies the first logo image once for each entry in logoDatas. It starts each copy's colour, move and scale tweens immediately, with the same animationTimes duration as the first logo, so every logo animates at the same moment. targetTimes is set to one animationTimes, which probably drives the scene load, so the game arrives as soon as that single shared animation ends. The fix delays the i-th follow-up by animationTimes * (i + 1) through SetDelay on each tween, and extends targetTimes to animationTimes * (logoDatas.Count + 1). A DOTween Sequence would also work, but a delay per tween keeps the existing loop and its three optional branches unchanged. The existing fallback that sets targetTimes to 1 when animationTimes is not positive stays as it is.

The gesture page's Close listener only plays audio and calls CardHelper.btnMove. It also needs UIManager.Instance.ClosePage<Panel_Teaching_Gesture>(). The StartTests case that opens teaching pages gets a click on Close and an assertion that the clone is gone.

For the logos, I build a canvas with a Background image and a Logo image, attach LogoCtrl with a one-second colour fade from transparent to white, and add two LogoData entries. I register scene 1 to create a "Game" object. At 1.5 seconds the first copy, child 2, should be partway through its fade and the second copy, child 3, still at alpha 0. One second later the first copy is fully opaque, the second is mid-fade, and Game does not exist yet. After another 0.6 seconds Game exists. The mid-fade checks use a range rather than exact values, so they do not depend on easing.